Creating a concrete object from an interface type and filling it from an anonymous or source object currently fails in two cases. One is when the interface declares a property without a setter. The other is when the source object carries a property the created type lacks. Both should work: read-only interface properties should be tolerated, and unmatched source properties should simply be ignored.

The type builder emits a getter and a setter for each property and binds both to the interface methods with DefineMethodOverride. It looks up the interface accessor through typeof(T).GetMethod by name. For a get-only interface property, GetMethod on the setter name returns null, and passing null into DefineMethodOverride fails. I fetch the interface setter first and call DefineMethodOverride only when it exists. The emitted setter then stays on the type as an ordinary method, unbound to any interface member. I keep emitting the setter rather than dropping it, because FillProperties still needs a writable property to assign through.

FillProperties matches each source property by name with Where(...).ToList().First(), so any source property with no counterpart throws. Switching to FirstOrDefault and skipping nulls fixes that, and the ToList is unnecessary anyway. The doc comment should say unmatched properties are skipped. Tests should cover two things. One is an interface with a get-only property, where the type is created and the value is set. The other is a source object with an extra property, where creation succeeds and the extra property is silently ignored.